The test harness class that starts the game on a fresh save folder and drives it through the start's commands is called `Session`. That name does not say what it does. The tests read better if the harness is named for the person playing the game, and every test that builds or queries it should use the new name.

Today most tests open the game with `using var s = new Session()`. The class's own comment says it is the game started as the player starts it, on a new save folder. Tests also call its static helpers, `Session.Find` and `Session.Get<T>`, to look up scene objects. The name "session" says nothing about its role. It taps, waits, opens scenes and restarts the way a player would, so I'm renaming the type to `Player`. I'm keeping every member the same: `Save`, `Game`, `Start`, `Run`, `Open`, `Restart`, `File`, and the offline flag with its false default. The change is then purely a name change.

The class is the only thing that moves. Everything else is call sites. In this file that means the two sprite-string-creator tests, the particle keyboard test and the internet-check theory, which passes the offline parameter through. Other test files need their `new Session` calls, the static `Find`/`Get` calls and helper signatures such as `Category(Session s, …)` updated too. Any other test files probably need the same sweep, and the build will catch any I miss. No new test is needed. The existing suite passing unchanged shows the rename kept behaviour intact.